The person edit form accepts a position or name consisting only of spaces as filled in. Also, after a failed save and a later correction, the old error mark can stay on a field that is now valid. Both problems confuse users and let meaningless entries through, and should be fixed.

Today CheckInput tests tbHoldPosition and then tbName with string.IsNullOrEmpty. A field holding only whitespace passes that test, so a blank-looking position or name gets saved. Switching both checks to string.IsNullOrWhiteSpace rejects such input and keeps the order: position first, then name, with only the first offending field marked and focused. I am not trimming the text before saving, because that changes stored data; here I only want the validation to be stricter.

The error provider is never cleared. If the user leaves the position empty, fixes it, but leaves the name empty, the old mark on tbHoldPosition stays visible next to the new one on tbName. Calling error.Clear() at the start of CheckInput removes marks from an earlier attempt before anything is set again. I update the summary comment to say this. Tests should check that whitespace-only position or name returns false and marks the right field, and that a corrected field no longer shows its earlier mark.